Printed documents (receipts, invoices, registers, forms) don't come out consistently in monochrome across the program's print routines. Every printed page, whichever document produces it, should print the same black-and-white way, so output matches and stays cheap on shared office printers.

Each print routine, such as PlicPrint_PrintPage and RegistruPrint_PrintPage here and the many Pdoc*_PrintPage handlers elsewhere, handles page output alone. It builds its Arial fonts, takes e.Graphics and draws, with no shared per-page setup step. So the mono behaviour has to reach every handler. I could set colour options wherever each PrintDocument is built, but those spots are scattered and easy to miss. Instead I'll put one shared static helper on Program, called first in each handler with the same sender and e. That keeps the rule in one place and applies it page by page.

Placement matters. In Pdoc1_PrintPage the call must come before TiparireEx2++ and must leave that counter alone, since Culoare and the copy numbering come from it. FacturaPrintPage also creates a PdfDocument on every call, so I still need to check whether the helper should touch that path. A test should confirm every handler calls the helper exactly once per page and that page counters and layout stay the same.